Synchronizing a client's data into the local database is broken. The sync service and the panel repository disagree on how the product and add-on destination tables are named, so the code that moves products and add-ons between the contracted and not-contracted tables does not line up with what the repository understands. Sync should write each list to the right table and move items across when a contract changes, with names that clearly match the contracted and not-contracted tables.

Right now `SincronizacaoService` calls `SincronizarProdutosAsync` and `SincronizarAditivosAsync` with `TabelaProduto.EmUso`/`NaoUso` and `TabelaAditivo.EmUso`/`NaoUso`. But the repository's `TabelaNome` switches, and the contracted-only column branches in the insert and update of products, use `Contratado`/`NaoContratado`. Whatever the enums declare, one side is out of step. Either it does not build, or a value falls through to the `ArgumentOutOfRangeException` arm. The enum definitions still need a look. I'll rename the members to `ProdutoContratado`/`ProdutoNaoContratado` and `AditivoContratado`/`AditivoNaoContratado`, so they mirror the physical table names `produto_contratado`, `aditivo_nao_contratado` and so on. I prefer that to keeping `EmUso`/`NaoUso`, because "in use" is not the same as "contracted", and the repository already talks in contract terms. Prefixing with Produto/Aditivo also keeps the members readable when both enums appear side by side.

Every use has to move together: the four sync calls here and the comment above them. In the repository, the two `TabelaNome` switches and the `tabela == ...` checks that add `caminho_instalacao`/`caminho_logo` only for the contracted table. Probably other callers too. The pairing matters. Each list is written to one table and removed from the opposite one, so swapped arguments would silently delete freshly written rows. A test should pin this down. After a sync, MK1 must sit in `aditivo_contratado` and MK2 in `aditivo_nao_contratado`, and products must land in the matching tables. A product that stops being contracted must move to the not-contracted table.